The control panel's presentation configuration now has its own Download settings page, so the bare name Download in the setup installer is ambiguous and the installer no longer compiles. With a redirection URL parameter, the installer must still store the formatted URL as the pen configuration's EPLS host and log it.

The installer imports both Calbelia.Pen.Configuration and Calbelia.Pen.ControlPanel.Presentation.Configuration. It writes Download.EplsHost from EnterpriseService.FormatEPLSSupportedURL(redirectURL), then logs that stored value. The presentation side now has its own Download control, which ControlPanelForm creates and gives an Engine. So Download matches two types. EnterpriseService still has to come from the presentation import, which means I keep that one and drop the pen-configuration import. I could use an alias, but there are only two references, so I spell out Calbelia.Pen.Configuration.Download at both. A short Configuration.Download would not work here: inside the namespace Calbelia.Pen.ControlPanel.Source.Configuration, the name Configuration probably binds to the enclosing namespace first.

The behaviour stays the same. With the parameter, the formatted URL is stored and logged. Without it, EplsHost keeps its current value, and base.Install still runs either way. Other files that import both namespaces probably need the same check. A test should run Install with and without the redirect parameter. It should assert the stored EplsHost, and the logged message when the parameter is present, against the formatted URL rather than the raw one.